The boss-fight test still treats the Lich King as an ordinary zombie that dies as soon as its health runs out. The boss is being made a real Lich King now. It falls into a fake death, and only dies for good once its phylactery is struck down, while it summons adds and casts area attacks. The test should play through that whole fight and confirm the boss went through its fake death exactly once before the boss health bar disappears. This keeps the new boss behaviour covered end to end.

The test currently finishes the boss with the generic Fight helper, passing a predicate that waits for "BossHP" to leave the screen plus a count of 1. That helper was written for plain zombies. The boss body is becoming a LichKingTarget with maxDeath 1 and a phylactery, and it gets a LichKingControl that pours pools of darkness, fires a death ray and raises zombies from its own spawner. A generic fight loop probably won't reliably reach the boss or finish the phylactery stage. It also can't prove that the fake death happened at all.

I'll write a dedicated FightBoss helper, capped at 100 iterations. Each pass reads the boss's x from the "field" dump and compares it with the player's position. If the gap is more than 1.2, the player walks toward the boss for a capped duration. Then the player strikes: SkillBtn when it is enabled, otherwise a few nudges toward the boss and an AttackBtn tap. If the regex misses, dx falls back to 0, so the player doesn't walk, and any nudges before an attack go to the right.

The done predicate latches fakeDead from lich.isFakeDead. That way the fight only counts as over if the boss was seen fake-dead at some step and "BossHP" is gone. A boss that vanishes without faking death fails the assertion. Afterwards the test asserts deathCounter equals 1, matching maxDeath. The helper asserts the final screen satisfies done, so a timeout shows the screen in the failure message.

The surrounding checks remain as they are: pausing during the fly-off, and the hero being unhurt. I should still check that the field line format for the LichKing clone keeps "x=" so the regex matches.